Syncing handheld configuration changes up to the server gives wrong results in two ways. First, an asset or fixed tag that sits in a location created on the handheld keeps the handheld's local location ID, so on the server it points at the wrong location or at none. Second, when a user renames an asset or location on the handheld, the new name is kept only if the server already has a record with that name. That is backwards: it lets duplicates through and drops renames that are unique. Location references and renames should both come through correctly.

The sync method loads every configuration change and sorts it by table name, then record, then creation time. That order groups each record's changes in time order for GetEndConfigBlock, and it puts "asset" ahead of the history tables that read assetIdMappings. But "location" sorts after "asset" and probably after the fixed-tag table as well, so locationIdMappings is often still empty when assets and fixed tags look up their location. On top of that, where the asset and fixed-tag code does find a mapping, it stores the mapped ID in a local variable (masterLocationId, locationID) and never uses it. masterAsset.LocationID and masterFixedValleVik.LocationID are then copied from the unchanged local ID.

My fix has two parts. I sort location changes first, then the rest by table name as before, so the mappings exist before anything reads them. When a mapping is found, I write the mapped ID back onto the local record's LocationID so the copy that follows picks it up. I could assign the mapped value straight to the master field instead. Overwriting the local value keeps the single copy line as it is and also covers the case with no mapping, where the local ID passes through unchanged. A null LocationID still passes through unchanged too.

The name conditions in the asset and location handlers test GetAssetByName and GetLocationByName against != null. That means a rename is applied only when a server record with that name already exists. The asset comment describes the same inverted rule. I switch both to == null so a differing local name wins only when no server record has that name, and I fix the asset comment to say "returns no record". The grouping comment at the sort also needs to explain why locations come first.

Tests should cover four things. Create a location and an asset inside it on the handheld, sync, and check that the asset's server LocationID is the new master ID. Do the same for a fixed tag. Rename an asset to a free name and check that the rename is applied, then rename one to a name the server already has and check that the server name stays. Do both rename checks for locations as well.